Several parts of starting a level go wrong. The level-select preview audio keeps playing into gameplay. When the tutorial board opens on a level's first start, the run begins behind it instead of waiting until the player closes it. After a Continue, the next Restart or menu start resumes mid-level instead of from the first brick, even when the Continue was abandoned with Escape. Also wanted: the interstitial actually appears on a second attempt, and a win opens the level two past the completed count so it can be played at once. Together these leave the game in a confusing state.

Today, when a level load starts, `HandleOnLevelLoadStart` in GameManager only records `currentLevelID` and sets the background colours. Nothing there touches the level-select preview, so its AudioSources can keep playing once gameplay begins. Nothing there resets `GameTimer.Instance.startStep` either. The path back to the level-select board cancels a pending level start and unloads the level, but it leaves `continueGame` as it is. In LevelManager, the start coroutine checks whether the start was cancelled, waits `levelStartDelay`, and calls `StartLevelGameplay` without regard to which board is showing.

The continue bug follows from this. A Continue resumes two steps back by way of the timer's start step, and I think that value simply persists. The next start, whether a Restart or one from the menu, reads it again and puts the player on a later brick. If the player presses Continue and then Escape before it runs, `continueGame` probably stays true, so the next menu start is treated as a continue as well. My fix is to zero `startStep` on load start unless `continueGame` is set, and to clear `continueGame` where the back-to-menu path cancels the pending start. Load start is the single place every start goes through, so the reset belongs there rather than spread across each button handler. The preview fade goes there too, by calling `FadeAndDisableWhole3DObject` on the level-select board controller, so every route into a level silences it.

For the tutorial, HandAnim can open the tutorial board during the load, and the start should wait for it to close. One option is to have the tutorial's close button start the level itself. That would split ownership of the start, which the coroutine holds now together with `pendingStart` and cancellation. So instead the coroutine waits, frame by frame, while `BoardManager.Instance.currentBoard` is the tutorial board, and only then applies the usual delay. The wait sits after the existing cancel check. I still need to look at how `CancelLevelStart` stops the coroutine, to be sure a cancel while the tutorial is open still works. I also need to confirm that "click Back" on the tutorial really switches `currentBoard` away from the tutorial.

The interstitial on the second attempt and Castle opening straight after a win are handled elsewhere. I still need to confirm both. The tests should check that the ad is really shown, not only that `ShowGameEndAd` is true, and that Castle shows no Locked text and starts at progression2=2.

For the tests, the first start should check that no AudioSource on `LevelSelectBoardController.Instance` is playing. A new G4 should win Ocean, start the next level, and check that the board is the tutorial with no `status=Start` logged. After "click Back" it should show `status=Start` and the gameplay board. G7 should match a log line saying a network shows an interstitial. The Island test should step over to Castle, check it is open, and start it through the tutorial.

A new G9 should press Continue and check that `currentPlayerBrick.firstBrick` is false. It should then press Restart and check that it is true again. Last, it should press Continue, leave with Escape before the start, start again from the menu, and check that the player is back on the first brick.